The winch rope currently runs straight from truck to hook and passes through rocks, trees and ground. I want it to catch on whatever lies between, bend around it, pull along that bent path with friction, and be drawn that way, sagging where it is slack.

RopeMath today is pure geometry on System.Numerics vectors. It has RopePath with its ordered bend points, plus helpers for angles, path length and bending. None of it can ask the game world what the rope is touching. Wrap detection and drawing sag have to query the scene, but I want RopeMath to stay free of Unity so it can still be unit-tested in isolation. So I am putting a small interface, IObstacles, next to RopePath. It offers a raycast returning the first Hit along a unit direction within a distance, a sphere overlap test, and the ground height below a point, which is null where there is none. RopeWrap will implement it over physics as PhysicsObstacles and pass it into UpdateWraps and Sag.

I considered passing delegates, but one interface keeps the three queries together. RopeWrap also has to compute the pull directions from each end toward its neighbouring wrap point. For that, Normalized becomes internal rather than private. It still returns zero for near-zero vectors, so a coincident end and wrap point gives no direction and no pull. Tests should pin down the sag of a slack span: a 6 m segment with 1 m of slack should hang 1.5 m at its midpoint. A taut path should stay unchanged.